Files attached to direct messages need to be stored and read back so that conversation members can open them. Today, reading a file's metadata assumes every file document carries a "url" value. That breaks for files saved without one, which blocks message attachments from loading.

Both file readers in this data class, the one that builds the full file row and the one that builds a FileSummary from the stored GridFS length, read the URL with fileDoc["url"].AsString. That is a hard read. It fails when the field is missing and probably also when it is stored as BsonNull. File creation is about to write "url" through optional(file.Url), and that can produce a null value. Older file documents may not have the field at all.

So I'm switching both reads to optionalString(fileDoc, "url") so they match how optional values are written elsewhere. The other fields stay as hard reads because they are always written. Direct messages will store fileIds and resolve them through GetFile, so any failure here would break message loading. A test should attach a file with no URL to a direct message, read it back, and check that its name survives and that viewing is allowed only for conversation members.